The generated Razor view class for the Configuration "GetAuthSettingSection" page still references the old HC.Web model namespace. Since the web models now live under BRARENEX.Web, the page must bind to the renamed ConfigurationItemsModel and be tied to its view path.

Right now _Page_Views_Configuration_GetAuthSettingSection_cshtml derives from WebViewPage<HC.Web.Models.Shared.ConfigurationItemsModel>. The shared models are moving from the HC.Web namespace to BRARENEX.Web across the project, so the old type name probably no longer resolves and this class will not compile. The other generated views are being updated the same way. They swap the HC.Web.* references for BRARENEX.Web.* and gain a PageVirtualPathAttribute naming their .cshtml path. I'll follow that pattern here: change the generic argument to BRARENEX.Web.Models.Shared.ConfigurationItemsModel and add PageVirtualPathAttribute("~/Views/Configuration/GetAuthSettingSection.cshtml") next to the GeneratedCodeAttribute.

I'm not adding a using alias for the old namespace. That would hide the rename, and the sibling views reference the new namespace directly. The rest of this file still needs checking for any remaining HC.* references, because a single leftover would break the build. A useful test is that the view compiles. It should also resolve at ~/Views/Configuration/GetAuthSettingSection.cshtml and render when handed a BRARENEX ConfigurationItemsModel.